Status effects are identified everywhere by bare integers. Code says `effectNumber == 2` or `hasStatusEffect(14)`, so readers must remember which number means stun, poison, charm and so on, and a wrong digit silently applies or checks the wrong effect. Every status-effect check and creation across the battle, skill, hero and enemy code should use readable names. Game behaviour must not change: the same effects, colours and rules as today.

In StatusEffect, the early-return logic and `color()` compare `effectNumber` against literals. 2 with the poison timeline returns 0, and so do 10 and 11. In `color()`, 1 is yellow, 2 green, 3 green, 4 yellow, 5 red, 6 red, 7 green, 8 red, 15 light green and 16 cyan. SkillScript, HeroScript and EnemyScript do the same with `hasStatusEffect(n)` and `new StatusEffect(n)`. From those call sites the meanings are: 1 stun, 2 poison, 3 strength up, 4 agility up, 5 bleed, 6 charm, 7 strength down, 8 rage, 10 XP bonus, 11 gold bonus, 15 holiday cheer, 16 song of heroes, 17 phantom image. I'll give each a named integer constant on StatusEffect and replace the literals.

I'm keeping `effectNumber` an int rather than moving to an enum. It is probably stored with hero data, and an enum would force casts and touch every signature. Constants are a pure rename with identical values. Effect 14 is odd: HeroScript's comment calls it "fear", yet the AI simply defends. I'll keep its value exactly and name it consistently, but the mismatch needs a look. `InventoryScript.StatusEffectCuringItem(2)` and `(1)` also take these ids, and those calls still need a look too. A test should pin each constant to its old number and check that `color()` output and the poison-timeline and XP/gold returns of 0 match the previous behaviour.